When a CardInfo is serialized to its XML row, property values go into the output unescaped. A value containing "<" or "&" makes the XML malformed or changes its structure. Values should be written so that the row stays well-formed XML, whatever text the card fields hold.

Right now the loop over typeof(CardInfo).GetProperties() wraps each value in an element named after the property. It passes the raw result of P.GetValue straight to StringBuilder.Append(object), so any markup characters in a string field end up as literal text inside the row. I need to escape each value before it is appended. SecurityElement.Escape already handles the XML-special characters and is a one-call fix. Building the row with XmlWriter or XElement would be more thorough, but it would mean reworking the whole hand-built StrXml approach, and I want to keep this narrow.

Escape takes a string, so I first convert the value with Convert.ToString. That returns an empty string for null, so null still writes nothing. Numbers and dates still go through the current culture, so the comma issue the comment mentions remains. I'll update the comment to describe the escaping. A test should check that a value containing "<" and "&" comes out as entities and that the row parses as XML.